When a player claims a normal mission that rewards an item, the item is saved but the mission's cleared state is not. If the game restarts before something else saves, the mission is offered again and the player can claim the item a second time. Claiming a mission should persist the reward and the clear together, so it can never be claimed twice.

In Mission_Row's claim path for item rewards, the code adds the items through ItemManager.Add and then calls SaveDataManager.Save. Only after that does it record the clear with AddNormalMission or AddDailyMission, depending on root_type. The saved state therefore holds the new items but not the clear, and reloading at that point brings the mission back as claimable. The fix is to move the single Save call so it runs after the switch that records the clear, and before the dialog opens. I could add a second save after the switch instead, but that writes twice and still leaves a window between the two saves. One save after both updates keeps them together. Daily missions go through the same switch, so they get the same fix.

The test extends the legion flow. It takes the first ENEMY_DEFEAT mission from the first cell, adds enough EnemyDefeat achievement to meet its achieve_num, and claims it from the normal mission tab. It then restarts as the same player and reopens the branch. After the restart, IsNormalMissionClear must be true for that mission and the player must hold exactly one of its item_id, which proves the clear and the item were saved together.